Workbooks saved by the grids' own .xlsx export cannot be read back by our Excel reader. Their cells carry no cell reference, so the template exported from Importar Reposiciones fails on re-import. Such sheets should load with each cell in its proper column.

Right now the row loop in Excel_BL keys every cell's text by Columna(CStr(c.Attribute("r"))), and it assumes each c element has an r attribute. The spreadsheet format lets a cell leave out its reference, and then it sits in the column after the previous cell. The grid export writes cells that way. With no r, CStr yields Nothing and Columna has nothing to parse, so the import breaks or puts values in the wrong columns.

The fix is to track a running column index per row. It starts at -1, so the first cell without a reference lands in column 0. A cell that has an r still uses Columna, and later cells without one continue from there, so the two forms can mix in one row. I also need the reposiciones screen to repopulate its grid columns from the template table, so the template is exported with the right headers. A test workbook without references should read in order, and an empty cell should come back as DBNull.